Enemy scene tests leave three behaviours loosely checked or unchecked. The patrol-route spawn test accepts either one or two patrol cars. It should demand exactly the count the anarchy-level entry calls for, so a dropped spawn fails the test. Nothing checks how the hover ship in a car treats a barrier marked to ignore the hover hero compared with an ordinary barrier. Nothing checks that the "no enemies" cheat stops the generator spawning and that spawning resumes when the cheat is switched off. These need covering so regressions get caught.

The patrol test builds a five-point route with `EnemiesTests.Route`, gives it `routeId = 7`, and maps anarchy levels to spawn entries in a `RouteMap`. After 0.2 seconds it allows one or two `PatrolCar`s. That range hides a real failure: if the level entry meant to place two cars only places one, the test still passes. I want to assert `Assert.Equal(2, cars.Length)` with a short comment that this is level 1's entry spawning on two consecutive points.

To make that exact count reliable, I am replacing the hand-written route with eight points. I generate them with `Enumerable.Range(0, 8)`: x runs from 10 upward, and y alternates between 0 and 3. The old five-point shape probably did not always leave room for two consecutive free points, which is likely why the bound was loose. A longer, regular route removes that doubt. The other checks stay as they are: every car belongs to this route, and every car starts within 0.5 of one of the patrol points.

For the hover ship I use a `HeroScene` with `HoverHeroController`, give both weapons `HeroScene.Gun(1)`, and set `taranIgnoreNames` to an empty array. That way no barrier is skipped by name and only the component marker matters. The hero enters an `EmptyCar` through `CheckEnterCar`. I place two `EnemyBarier` walls, each with `damage = 5`: a plain one at x = 3 and one at x = −3 that also carries `IgnoreCollisionFor` with `forHoverHero = true`.

A local `Bump` helper moves the hero to ±2.5, waits two frames, moves back to the origin, waits two frames, and returns the loss in `CAR_HP`. I expect two rounds of bumps. In the first round both walls cost 5. In the second round the plain wall still costs 5 and the marked wall costs nothing. So the marked object deals its damage on first contact and is ignored from then on. I still need to confirm that this first-hit-then-ignore order is how `IgnoreCollisionFor` actually behaves for the hover hero. Putting both results of a round into one tuple assertion makes a failure show the whole picture at once. The plain wall is the control: it proves the second round really touches a barrier. `NoErrors()` closes the test.

For the cheat I use a generator set to spawn three `RiotCop`s at 0.1-second intervals, with horizontal spawn distance between 6 and 8, and the prefab pooled. I set `GameSettings.cheat_codes.easy_enemies` to `EasyEnemyType.NO` and wait one second. No `Enemy` should be active. Then I switch to `OFF`, wait another second, and expect exactly three. The second half matters: it shows the cheat only pauses spawning, and that the generator is not stuck or has not used up its quota while the cheat was on.

The cheat is held in a singleton, so it must be reset inside the test. If it stayed at `NO`, later tests would silently spawn nothing. Restoring `OFF` before the final assertion does that. Nothing outside this test file needs to change, since every type and field used here already exists.